Elliptical arcs, pies and chords come out wrong when the document sets a non-zero drawing origin. The bounding ellipse lands in the right place, but the start and end of the curve are off: the arc begins and ends at the wrong angles and can even sweep the wrong part of the ellipse. With a zero origin everything looks right. All four of these arc-style shapes should honour the origin for their start and end points, just as they already do for the bounding box, so that files using a shifted origin render as intended.

In each of the four arc-style branches of the record reader, the code takes a bounding box (`left`, `top`, `right`, `bottom`) and derives `radiusX`, `radiusY`, `centerX` and `centerY` from it. It then builds `startVector` and `endVector` by subtracting the centre from the raw radial points in `args[i + 4]` through `args[i + 7]`. `Math.Atan2` turns each vector into an angle in degrees, and `BezierArc.Z` receives the radii, the start angle and a sweep. The branches differ only in the sweep: one uses `endAngle - startAngle - 360`, another uses plain `endAngle - startAngle`, and a comment in a third says the sweep has no offset.

The problem is that the centre and the radial points are not in the same coordinate frame. The bounding-box values are computed earlier in each branch, and I expect they have already been shifted by `this.origin`; that fits with the ellipse itself being placed correctly when the origin is non-zero. I should still confirm this in the lines that compute `left` and `top`. The radial points, however, are read raw from `args`. Subtracting an origin-relative centre from an unshifted point builds a vector that is off by the origin offset, so `Atan2` returns the wrong direction. With a zero origin the two frames coincide, which is why the bug only shows up in some files.

The fix is to move the radial points into the same frame as the centre by subtracting `this.origin.Z()` from each x value and `this.origin.u()` from each y value before taking the difference. In this codebase, `Point2D.Z()` is the x component and `u()` is the y component; the `Atan2(v.u(), v.Z())` calls already rely on that. The names themselves are unclear, but the usage is consistent. Adding the origin back onto the centre instead would give the same vector. I prefer shifting the points, because it matches how the bounding box is handled and keeps `centerX`/`centerY` meaning the same thing everywhere in the branch.

Another option would be to normalise every coordinate in `args` by the origin once, at parse time. That would change the behaviour of every other record that reads `args` and would probably double-shift values that are already adjusted later, so I keep the change local to the four vector constructions. It has to go into all four branches, since they duplicate the same computation; fixing only one would leave pies or chords still wrong.

On edge cases: the radii are unaffected, because they are differences of box edges, so the origin cancels out. Only the direction vectors change, and the sweep logic (including the `- 360` variant and the first branch's comment about the (-180, 180] range) stays as it is. A radial point that coincides with the corrected centre gives `Atan2(0, 0)`, which returns 0. That case behaves the same as before, just now evaluated in the correct frame.

For tests, I want a document with a non-zero origin that draws each of the four shapes. The resulting Bezier points should equal those from the same shapes drawn with a zero origin and all coordinates translated accordingly. A regression case with the origin at zero should confirm that output is unchanged. I also want one case where the wrong frame would flip which side of the ellipse gets swept, so that a sign or axis mix-up between `Z()` and `u()` is caught.